Several XML doc summaries in the world map model, and in related UGC data classes, mix the Chinese label and the English explanation on one line, joined by a colon, a comma or parentheses. Tooltips and generated docs show an awkward run-on sentence, and the style differs from file to file. Each summary should give the short Chinese name on its own first line and the English description as a proper sentence on the next, so the label stays easy to scan and the English reads cleanly on its own.

Right now the summaries on IslandBelongType, UgcBaseIslandInfo, UgcResIslandInfo, BuildInfo, FogUnlockInfo and the Baseislandstep property each glue the Chinese term to the English text. Sometimes it is a colon, as with 基地岛 and 迷雾状态. Sometimes it is a period, a comma or a parenthetical, as with 基地岛预制进度 followed by "(the server's base island step)". The English part often starts in lowercase mid-sentence, so it does not stand alone. The cause is just inconsistent comment style. No behaviour is involved.

I'll split each summary. The Chinese label goes on its own line and the English follows as a capitalised sentence. The parenthetical becomes "The server's base island step." The resource island text gains a subject, "A resource island, with the hero…", so it reads as a full sentence. I'm not using a separate tag such as remarks, because that would spread one short description across two elements and make it harder to read. Where the English already begins with an identifier, as with FogUnlockInfo's isUnlock, I keep the identifier's casing rather than capitalising it. Multi-line English, such as BuildInfo's mention of RefUGCBaseIds, keeps its continuation lines as they are.

The same pattern appears in other files: PropertyName, UgcFightRecords, UGCBuildingData and probably more. Those need the same treatment so the style matches across the project. Nothing here compiles differently, so there is nothing to test beyond a build to confirm the XML comments are still well formed.